The script evaluator behind data-file conditions and the debug console accepts much more than the data uses. Besides reading values and calling methods, a script can assign to fields and properties, construct objects with new, index arrays, lists and dictionaries, call generic methods with explicit type arguments, and name types through C# aliases such as int or string. A condition written in a data file should only read game state and compare results. It should not change state or create objects. The wanted language is literals, names, member access, non-generic calls, and the unary, arithmetic, comparison and logical operators, and nothing else.

Right now RenrenorEval tokenizes a script into names, literals and symbols, and then parses it. ParseStatement wraps each expression and turns "target = value" into an AssignNode, which writes through MemberNode.Assign to a field or property. The keyword "new" becomes a NewNode that resolves a type and picks a constructor with SelectOverload. ParsePostfix loops over both "." and "[", and the bracket case produces an IndexNode over Array, IList or IDictionary. ParseCallOrName tries TryParseGenericArguments, which backtracks if the tokens after "<" are not a type list followed by "(". CallNode then calls MakeGenericMethod on the matching definitions. FindType also consults an alias table for int, long, float, double, bool, string and object.

Every one of these features goes beyond reading state, or exists only to support a feature that does. The scripts come from data files and the console, and their job is to test conditions like the example in the summary. So I am cutting the language back to what conditions need rather than trying to restrict each feature. Gating assignment behind a flag, or limiting new to certain types, would keep the parser and node types around plus a policy to maintain. Removing them leaves less surface and a grammar the summary can describe in a few lines. I am also updating the summary so it no longer promises generics, indexers, new or assignment.

The tokenizer has to follow. A single "=" and the brackets leave the one-character symbol set. The two-character pairs are matched before that set, so "==", "!=", "<=" and ">=" are unaffected, and "<" and ">" remain for comparisons. A lone "=" no longer tokenizes as a symbol, so a script that typos "==" as "=" probably fails to parse rather than writing a value, which is the behaviour I want. Without TryParseGenericArguments, "Foo<Bar>(x)" parses as a pair of comparisons and will likely fail at evaluation. That is acceptable because nothing should depend on it. With the "new" case gone from the primary parser, "new" is treated as an ordinary name and resolved by ParseCallOrName like any other. In CallNode, the candidate filter becomes a name match that skips generic method definitions, because they cannot be invoked without type arguments. Once ParseTypeName, ResolveType and the alias table have no callers, they can go as well.

Dropping the aliases has a side effect. A script that wrote something like int.MaxValue used to resolve through the alias table. Now it only resolves if m_dTypes knows that short name, which probably means the CLR name rather than the alias. I need to check the data files and console habits for alias use before relying on this.

I am also fully qualifying Nullable.GetUnderlyingType as System.Nullable in the scoring and conversion helpers. This is probably to avoid a clash with some other Nullable name visible in this namespace. Behaviour is the same: a null argument still fits reference or nullable parameters, and nullable targets still unwrap before conversion.

Tests should cover several things. The summary example still evaluates. Chained member access, static and instance calls, enum members and every operator including "==" and "!=" keep working. Overloads that receive null still pick a nullable or reference parameter. Scripts containing "a.b = 1", "x[0]", "new Foo()" or "Get<int>()" fail with an error and leave the targeted field unchanged. A class exposing both a generic and a non-generic method with the same name calls the non-generic one.